The doc comments on BouncingArrow run across several lines to say very little: the class summary and the one on SceneExitCleanup. They should become single-line summaries that keep the same meaning. That keeps the file compact and matches the terser comment style going into the related HUD files.

BouncingArrow carries a four-line summary. It explains that the arrow bounces over a HUD button until the player has used that button, and that disabling a type hides its arrows and keeps them hidden. SceneExitCleanup wraps one short sentence in a three-line block; all it does is clear s_arrows. Neither comment needs that many lines. The neighbouring HUD files (HelpArrowTypeID, HUDButtonSpotManager, TomeTip, Goal) are moving to one-line summaries, so this file should do the same.

This is a comment-only edit. m_type, s_arrows and the cleanup logic stay exactly as they are. The one risk is dropping meaning while shortening the class summary. It still has to say the arrow sits over a HUD button until the player uses it, and that a disabled type stays hidden. The word "bouncing" can go, because the class name already says it. The SceneExitCleanup sentence already fits on one line, so it moves over unchanged. There is no behaviour to test; the check is that the project still compiles and the XML docs stay well-formed.